When signing a PDF fails partway through, the error is swallowed: the method just reports false, a half-written signed file is left on disk, and the caller labels the failure as a cancellation. Signing failures should surface with their real message and type, and leave no partial output behind.

Right now the catch in the PDF signing routine sets flag to false and closes fsPDfFirmado, but it leaves pdfReader open. It also leaves the partially written file at datosBean.pdfFirma in place, and returns normally. The caller never learns what went wrong. Further up, the generic catch in the outer method always sets mensajeBean.Tipo to TipoMensaje.FirmaCancelar, so even a real signing error is reported as a cancel.

I'll close pdfReader as well, delete the partial output with Borrar_Archivo, and rethrow with a bare throw so the stack trace survives. In the outer catch I keep estado false and the message and log as they are. I only skip overwriting Tipo when the exception is a FirmaException, which probably already carries its own type, and I need to check where that type gets set. Any other exception still maps to FirmaCancelar.

Tests should force a signing failure, then check that no file remains at pdfFirma, that the exception's message ends up in Descripcion, and that a FirmaException keeps its own Tipo.